Connecting to the Konica device gives up at once when a reply is empty or shorter than two characters, instead of trying again. Disconnecting can leave the connection marked as connected when the exchange throws. It can also fail while closing a port that was never created.

In the connect path, after each read the code resets sp.ReadTimeout to -1. It then treats a null or too-short strReturn as fatal and returns false, even though this sits inside what is probably a retry loop. A garbled or partial first reply from the device need not be fatal, so I want that case to move on to the next iteration, just as other non-OK replies presumably do. I still need to confirm that the loop is bounded, so a device that never answers properly cannot spin forever.

In disconnect, isConnected is cleared only on an OK reply to RMTS,0, and the catch swallows everything. If Write or ReadLine throws, the flag stays true while the port gets closed. I set isConnected to false in the catch and update the comment to match. If sp is null, the sp.IsOpen check throws into the catch, and then the unconditional sp.Close() in finally throws again, so I guard that call with a null check. Tests should cover a short reply followed by OK, a throwing exchange, and a null port.